The dialogue sequencer command that opens the sell/gift UI reacts to the wrong events. It waits for a trade-animation signal to finish and a generic popup-cancel signal to abort, not for the events the game actually raises when an item is received or a gift is cancelled. It should end and cancel on those real events, matching the shared event set the rest of the game now uses.

Right now OnReceiverEvent checks for DorvinoEvents.TradeAnimationsStackEmpty before it verifies the stack is really empty. The per-frame poll looks for UiPopupCancelled but hands the result to OnGiftProcessCanceled. Across the codebase, event ids are being moved onto one DorvinoEvents set with meaningful names. For example, the salvage controller now posts DorvinoEvents.ItemReceived as a persistent event. So this command should listen for ItemReceived, and for GiftProcessCanceled in the poll, which finally matches the callback's name. I'm keeping the existing rule that the event alone isn't trusted and the command ends only when the stack is truly at zero. A stray item-received event while items remain must not close the dialogue step. The UI.components using looks unused here, so I'll drop it.

A test should check three things. An ItemReceived event with a non-empty stack leaves the command running. One with an empty stack ends it. A persistent GiftProcessCanceled event picked up by the poll runs OnGiftProcessCanceled. I still need to check that something actually posts GiftProcessCanceled.